In the PDF designer, editing a text section's text, font size, bold setting or alignment updates the section but never tells the parent. The component exposes an OnChanged callback, yet nothing in it ever fires, so anything the parent hangs on that callback, such as refreshing a preview or marking the design as modified, silently misses the user's edits. Every edit made in the text section editor should update the section and then notify the parent through OnChanged, so the rest of the designer stays in sync with what the user typed or selected.

Right now TextSectionEditor builds four inputs in BuildRenderTree: a MudTextField-style text input with "Lines" set to 3 for "Text" sections and 1 otherwise, a MudNumericField<float?> for font size bounded by Min 6 and Max 36, a MudCheckBox<bool?> for bold, and a MudSelect<string> for alignment. Each ValueChanged callback is a plain lambda that assigns to Section.Text, Section.FontSize, Section.Bold or Section.Align and stops. The existing comment even says it outright: OnChanged is never invoked, so a parent relying on it is not notified. The cause is simply that the callbacks mutate the model and never raise the component's own event.

The fix I want is to make each ValueChanged handler an async lambda that assigns the value first and then awaits OnChanged.InvokeAsync(). Assigning before invoking matters, because the parent will most likely read the section when it handles the notification, and it has to see the new value. I keep EventCallback.Factory.Create<T>(this, ...) rather than invoking OnChanged from some other hook such as OnParametersSet or a re-render, because re-renders can happen without any user edit and would produce spurious notifications. Tying it to each ValueChanged keeps one notification per actual edit. Passing `this` as the receiver also keeps the usual re-render of this component after the handler completes. I also rewrite the comment so it describes the new behaviour.

Edge cases are small. If the parent never set OnChanged, InvokeAsync on a default EventCallback does nothing, so standalone use still works. Font size can be null from the numeric field and bold can be null from the nullable checkbox, and those nulls are stored and then notified like any other value. Alignment still stores the untranslated key ("Left", "Center", "Right"), so the parent receives a stable value regardless of locale. Other section editors in the designer may have the same gap and probably deserve a look, but this change stays within this component.

A test, likely with bUnit, should render the editor with an OnChanged handler that counts calls and reads the section. Changing each of the four inputs should produce exactly one call, and inside the handler the section should already hold the new value. A second case should render without OnChanged and confirm that edits still update Section and nothing throws.